The DSI CommIo live-data XML writer still keys on the old settings record-type flag. The rest of the model now treats datalink and parameter values as NVS configuration data. Settings records should be written out consistently with the upload and download paths, so that saved files capture the parameter map.

Right now the writer casts the database data to HsDsiCommIoLiveData and writes the datalink parameter map through WriteDatalinks only when the record type has RecordTypes.Settings. Every other record type produces no element. The companion CommIo code, DeviceInfo and Router now select this data with RecordTypes.ConfigNvsData: the piecemeal upload ratio, the upload itself, and the download via GetLiveData. If the writer keeps checking Settings, it falls out of step with those paths and probably stops emitting the map for records built around ConfigNvsData. I'm switching the check to ConfigNvsData rather than adding a mapping from one flag to the other, because the other modules check the new flag directly. Records without that flag still produce no element.

The StdDrive.Iuxml using also goes, since it looks unused. A build should confirm that. A test should write a ConfigNvsData record and assert that the datalink map is present. It should also write a record without that flag and assert that no element is produced.